Encrypting or decrypting the connection-information secrets fails when the code runs under Mono, because the key-derivation call it relies on is not supported there. That blocks opening company connections, and the tests that depend on them, on Mono. The key must come out byte-for-byte the same as it does on Windows today, so that values already stored stay readable on both runtimes.

The routine that sets `y` and `z` builds a `PasswordDeriveBytes` from a hashed, convoluted form of the assembly's public key token. It takes `y` from `pdb.CryptDeriveKey(PasswordHash, SaltKey, VIKey, key)` and `z` from `pdb.GetBytes(8)`. Under Mono, `CryptDeriveKey` is not supported, so the key cannot be produced there. I don't want to swap in another derivation such as `Rfc2898DeriveBytes`, because any change in the key bytes would stop existing encrypted values from decrypting. So I'll compute what `CryptDeriveKey` returns directly: hash the password with the algorithm named by `SaltKey` and keep the first `VIKey` bits, so `VIKey / 8` bytes, copied into a new array.

To do that, the password string the `Hasher` produces has to be pulled into a local, so it is hashed once and handed both to `pdb` and to my own computation. I'll encode it with UTF-8. That probably matches what `PasswordDeriveBytes` uses internally, and the hasher's output is probably plain ASCII anyway. The selected hash has to be at least `VIKey / 8` bytes long, or `Array.Copy` will throw. `z` is still taken from `pdb.GetBytes(8)`, so that path does not change. The file needs `System.Security.Cryptography` and `System.Text` in scope for `HashAlgorithm` and `Encoding`, which still needs a look. A test should check that the new `y` equals what `CryptDeriveKey` gives on Windows. It should also check that a connection string built through `AccountingConnectionInfo` round-trips and opens under Mono.